Drawing from a premium gacha spends the player's currency as soon as the draw button is tapped, with no chance to back out. Gachas the server marks as needing confirmation should first ask the player. "No" must send nothing, and "yes" must carry on with the normal draw and show its result. That way a mis-tap never costs currency.

Today the Gacha scene's OnExecute sends "gacha/exec/" directly for whatever table the button belongs to, then shows the cards and bonus from the reply. The gacha data already has an isPreConfirm flag, but nothing reads it. I plan to split the current body into its own Execute method. OnExecute then checks data.gacha.isPreConfirm: if it is set, it hooks a ConfirmPopup's onClickYes to run Execute and shows the popup. If it is not set, it calls Execute straight away. Keeping the popup as a serialized field on Gacha, hidden when the scene starts, reuses the existing confirm component and avoids adding a new scene. The error path still goes through Execute, so a failed draw still reaches the Alert scene.

The tests have to follow. The premium multi draw now opens the popup, so the test should tap "no", wait, and assert that no "gacha/exec/" request went out. Then it taps again, clicks yes, checks that the popup closes and the draw request is sent, and asserts the result as before. The not-enough-coins test taps single on the same item, so it also needs a yes click before it can expect the alert. I should probably also check that the scene prefab gets the popup reference wired up.